In the DNG format code, the class that holds color calibration data read from the file has a meaningless name, DRB. Readers cannot tell what it holds without digging into ReadColorCalibration. It should get a descriptive name that says it is DNG color calibration data. Behaviour must stay exactly the same.

DngFormat.DRB is an internal class with fields A through J. Going by the types, these are double arrays, double matrices, an ImGearDoublePoint and a bool. It is filled by ReadColorCalibration from an ImGearMetadataTree and stored in the KG field of the raw-data holder. Later, when raw.VE is set and the page's DIB has more than one channel, the code reads raw.KG back and returns early if it is null. The only trouble is the name, which tells nothing. I'm renaming it DngColorCalibration because that matches both the method that builds it and the local variable "color" used wherever it appears.

This is a pure rename. It touches the class declaration, its parameterless constructor, the type of the KG field, the local in the multi-channel branch, and ReadColorCalibration's return type and constructor call. The class is internal, so I only need to check this assembly for other uses; a project-wide search should settle that. I'm leaving the single-letter fields, and the sibling classes like ERB, alone to keep the change small. No test is needed beyond confirming it compiles and that DNG color decoding behaves as before.